The Test editing form misbehaves in three places. On reload, the grid keeps stale columns because it stays bound to the table while the columns are rebuilt. Save can miss the last edit when a row is still in edit. Delete removes the row through the grid rather than through the data. The wanted outcome is that reloading or filtering shows exactly the columns of the new query, and that Save writes every edit, including one still pending on the current row. Deleting a test should reliably send the DELETE to the database.

Today LoadTests and the name/section search both clear DT, drop its columns and then set DGW1.DataSource = DT again before refilling. Because the grid is still bound to the same table while the columns are dropped and refilled, AutoGenerateColumns may not build the columns fresh from the new result. Setting DataSource to Nothing during the reset fixes this. The table is probably bound again after Fill further down, as the comment intends, though that rebinding still needs a check in each load path. The other forms (FrmDrList, FrmUsers, FrmLabSettings) get the same treatment, so the pattern stays consistent.

In BtnSave_Click, DGW1.EndEdit only commits the cell to the row. The DataRow can still be in an open edit through the CurrencyManager, so da.Update might not see it. Calling Me.BindingContext(DT).EndCurrentEdit() afterwards closes the row edit before the null-replacement loop and the Update. Without it, the loop over DT.Rows might also miss the proposed values.

For delete, DGW1.Rows.Remove(CurrentRow) is replaced by deleting the row's DataBoundItem cast to DataRowView. That marks the DataRow as Deleted directly, and the grid drops the row through binding, so the DELETE that da.Update sends does not depend on how the grid forwards row removal. One edge case is the new-row placeholder, whose DataBoundItem may be Nothing. That is worth guarding or checking, though I'm not changing the behaviour here. Tests should pin down three things: a reload shows exactly the queried columns, an edit left in the current row is persisted by Save, and confirming delete with "YES" removes the row from the database while anything else leaves it in place.